Reading a property as an object reference can race with another thread writing the same property. The value is looked up, then the reference is made after other threads can already change the entry. GetValueRef should return either a valid reference to the current value or null, never a broken reference.

Today the accessor locks `storage` only for the dictionary lookup, with an early `return null` inside the lock in one case. It then releases the lock, casts the fetched object to `IObjectRef` with a null-forgiving `!`, and calls `CreateRef(interfaceType)`. Between the release and `CreateRef`, a writer on another thread can replace the entry. If the setter releases or disposes the old object, which I still need to check, we end up making a reference to an object that is already gone. Making the reference while the lock is held closes that gap, because writers serialize on the same lock. I prefer this to a retry or validate loop, which would be more complex for no gain. I will update the class comment, which currently says work always happens after the lock is released, so it records this exception.

Moving the cast into the lock also lets me drop the `!`. If the stored value is null, `?.` returns null instead of throwing a NullReferenceException. The cost is that `CreateRef` now runs under the lock. It must not block on another lock that a writer might hold while waiting for `storage`, so its implementations still need a look. A re-entrant call on the same thread is fine, because Monitor allows it. A test should run many threads at once, some setting the property and some calling GetValueRef, and check that every returned reference is usable. It should also check that a stored null gives null.